Startup handles a licence refusal through its own separate report-and-stop path, which duplicates the way every other startup failure is handled. All startup failures, licence refusals included, should be reported and stop the service in one consistent way, so the behaviour and error reports stay uniform and there is less duplicated handling to keep in step.

Today OnStart wraps CheckLicenseProc and CheckLicenseMode in their own Try block. Its catch calls ExceptionHandler.HandleException with "SolidAuditTS.OnStart", the number 666999 and ErrorTypeEnum.Fatal, then calls StopMe and exits the sub. This repeats what the general failure handling of OnStart probably already does. I want to drop the inner block and let an exception from either check reach that surrounding handler. First I need to confirm that the handler reports the error, calls StopMe and leaves OnStart. If it does, nothing after the checks runs: not bIsWinXP, not GetRdpListenPort, not the database or Terminal Server setup. ExceptionHandler.Init and the resources are set up before the checks, so the error report can still be made.

One difference I need to check is the error number. The outer handler probably reports a different number than 666999, so I have to search for anything that keys on that value. The doc comment also needs rewording so it says a refusal is handled like any other failure. A test should make a licence check throw. It should then assert that the error is reported exactly once, that the service stops, and that no later initialisation step runs.